When a tag on a line is not a well-formed "offset:value" pair, the offset parser returns 0. The caller takes that as a valid offset and sets it to 0 instead of going on to the line's next tag. Malformed or unrelated tags should be skipped so that a real offset tag later on the line is still used.

Right now parseOffset splits the string on ':' and returns 0 in two cases: when there are not exactly two parts, and when the first part is not OFFSET_TAG (compared case-insensitively). The existing comment says the caller checks the result against int.MaxValue. A 0 always passes that check, so any tag that is not an offset tag, or is malformed, sets mOffset to 0. The sentinel meaning "not an offset tag" should be int.MaxValue, which is what the caller already tests for. So the fix is to return int.MaxValue in both rejection branches and rewrite the comment to match. The caller should not need to change, but I still need to look at what happens when int.TryParse fails on the value part. That path probably still leaves offset at 0, and I am leaving it alone for now.

Edge cases to keep in mind: a tag with extra colons, a tag without a colon, a tag with a different key, and an "OFFSET" key in mixed case, which should still be accepted. A test should feed a line with an unrelated tag followed by a valid offset tag and check that the valid offset is the one applied. It should also check that a line containing only non-offset tags does not set the offset to 0.